The business classes in this banking module still wrap every caught exception through the old shared error helper, VSTLError. That helper is now called LANVOVEXError across the project, so these classes need to call it by that name in every catch block. Until they do, the module will not build against the helper under its new name. The comments that explain how failures get rethrown also still name the old helper and should be updated to match. Behaviour must not change: the same method names and module name should reach the wrapped errors.

In bDocumentMasterMapping, each public and private routine catches any exception and rethrows the result of VSTLError(excep, "<method>", g_modName). This covers both FillProperties routines, GetRecord, GetRecordBySecurityNature, InsertUpdateRecord, IsValidMain and GetRecordBySecNatBanCustDocu. There is also a comment inside the first FillProperties. It explains that with Option Strict off, IIf returns Object, so a value too large for a Short property throws, and that exception is rethrown through VSTLError. The same pattern appears in bPassBook, bInsuranceMaster and bDocumentReceiveMaster, in both their catch blocks and their comments. The shared helper now goes by LANVOVEXError, so every reference to the old name has to move.

I'm renaming the call sites directly. The other option is to keep a VSTLError wrapper that forwards to the new helper. I'm not doing that, because the project would then carry two names for one helper, and the new files would drift between them. The call shape stays exactly the same: the exception, then the method label, then g_modName. That only works if LANVOVEXError keeps the old signature and still returns an exception that can be thrown, so I'll check its declaration before relying on it. I'm also leaving each method label untouched. Both FillProperties catches pass "FillProperties", and I'm not changing that here, since relabelling would alter what error consumers see.

The comments deserve the same care as the code. A note that still says "rethrown through VSTLError" would point readers to a name that no longer exists. I'll search the whole project for any leftover VSTLError, in code and in comments, including classes beyond these four. There is probably an error module where the helper itself is declared, and it needs the matching rename.

For verification, the first test is that the solution compiles with no remaining reference to the old name. Beyond that, a useful test loads a row whose Short-typed column holds a value above 32767, such as SecurityNature. FillProperties should still throw the wrapped exception, carrying "FillProperties" and the bDocumentMasterMapping module name. A second test should do the same for a data-layer failure in InsertUpdateRecord.